The person-join queries in this class paste caller-supplied filter values straight into the SQL text. This covers the batch, area, province, city and credit-level filters in the where-clause builder, and the city filter in the registered-visitor list and count queries. A value containing an apostrophe, or an unexpected comma-separated fragment, breaks the query or changes what it selects. Every filter value should be treated strictly as data. Ordinary lists such as several cities should keep returning the same rows as today. The handling should match what neighbouring person classes are moving to.

Today the where-string builder adds `PsjGroup`, `PsjArea`, `PsjProvince` and `PsjCity` into `in (...)` clauses exactly as received whenever they are non-empty. `PsjLevel` gets wrapped in single quotes but is never escaped. The two dataset methods near the end of the class behave the same way for `PsjCity`: the visitor list query and `GetResgorVisitorCount` both splice it raw into `in(...)` and run the text through `SqlHelper.ExecuteDataset`. `PsjName` and `PsjPreExhID` in those same methods already go through `EscapeSqlValue`. So the gap is specifically the list-valued filters and the level.

These methods fall into two groups, and I want to treat them differently. The where builder only returns a string (`return strsql.ToString()`), and its callers append that string into their own SQL. There is nowhere to hand bound parameters back, so switching it to placeholders would leave them dangling. For that method I'll add a small `QuoteSqlList` helper. It splits the comma-separated input, trims each item, escapes embedded single quotes, and re-wraps each item as a quoted literal. `PsjLevel` keeps its existing quotes and gets `EscapeSqlValue` applied. The two dataset methods execute their own SQL, so there I can do better. Each one gets a `List<object> values`, uses `DbAutoUtil.ParamList(values, PsjCity)` for the placeholders, and calls `DbAutoUtil.ExecuteDataSet(sql, values, "")`. That matches the pattern the sibling person classes are adopting. Adding `System.Collections.Generic` covers the list type.

The first dataset method also appends `ElseString` after the built conditions. That string lies outside what I'm touching here, and it deserves its own look afterwards, along with whatever passes it in.

Edge cases matter mostly for list parsing. Because the old code spliced the string raw, callers probably pass either bare numeric ids or items they already quoted themselves, like `'a','b'`. `QuoteSqlList` therefore has to strip one layer of surrounding quotes from each item before escaping and re-quoting, or pre-quoted input would double up. It also has to cope with empty items from stray commas without producing an empty `in ()`. I still need to confirm that `DbAutoUtil.ParamList` splits and unquotes the same way, so the two paths interpret one input identically. The level filter deserves attention too. A caller that relied on passing `x','y` to get several levels will now match a single literal instead. I should check call sites for that usage before I'm comfortable with it. The where builder tests `!= ""` while the dataset methods test `!= null`, and I'm not changing either condition.

Beyond this class, the related person classes are converting their own raw `in(...)` and id comparisons to `DbAutoUtil.Param`/`ParamList` in the same way. Callers of the where builder shouldn't need changes, since its return type stays a string. The dataset methods still return a `DataSet`, so their signatures stay as they are.

Tests should pin down several things. A city, area or group value containing an apostrophe must be matched literally rather than breaking the statement. Lists in both bare and pre-quoted form must produce the same row sets as before for ordinary data. Numeric id lists must still match. The list and count methods must agree with each other, with the parameter count matching the placeholders emitted. A level containing a quote must be compared as one literal.